QnScene no longer works with the way scene scripts are now set up. Element lookup, the debug listing, name resolution and scene save/load all reach into the current scene script for its element list. The current scene script is now found generically, and the list lives on the common base class that every scene script derives from. So QnScene can no longer reach the list as it is written. The wanted outcome is that QnScene finds, saves and restores the current scene's elements again, with its behaviour otherwise unchanged, so that scene progress persists across visits.

Right now every loop in QnScene spells out QnGame.Instance.CurrentSceneScript.elements, often several times per iteration. That covers GetElement, PrintElements, the name-resolution loop that skips dontSave elements, Serialize (which writes each element's _objectName, calls its Serialize and records an offset entry through InsertElementSaveInfo), and the loop at the end of deserialization. All of them assume CurrentSceneScript exposes an elements list directly. The scene scripts now derive from TSceneCode, and that is where the list is declared. It is filled in Awake with every QnElement whose scene matches, inactive ones included. The scene script itself is probably located generically, since the lookup helper hands back a MonoBehaviour. So the member access no longer resolves.

I want one place in QnScene that knows how to get from the current scene script to its element list. A private read-only property named elements can cast QnGame.Instance.CurrentSceneScript to TSceneCode and return its list. Every loop then reads elements.Count and elements[i]. The logic stays exactly as it is: the Unity truthiness checks, the dontSave filtering, the _objectName comparisons and the serialization order. Nothing about what gets written changes, and keeping the save format stable matters.

The alternative the code suggests is to retype CurrentSceneScript on QnGame as TSceneCode. That could ripple into every other caller of QnGame, and those still need a look before I touch them. The local property keeps the change contained to this file. A typed accessor on QnGame could come later if other classes need the same cast. The property is re-evaluated on every access, including each loop condition. That is only a singleton read and a cast, so it isn't worth caching. Caching would also risk holding a list from a scene that has since been unloaded.

The main edge case is a current scene script that is not a TSceneCode, or that is missing altogether. With the as cast, elements would then be null, and any QnScene method touching it would throw a NullReferenceException. I need to check that every scene which saves or loads has a TSceneCode-derived script on its root object, the splash screen and similar scenes included. Otherwise those paths should not reach QnScene at all. Timing matters too. Awake fills the list before the saved state is applied, so deserialization should see a populated list. On save, QnSaveManager saves the scene being left. Whether CurrentSceneScript still points at that scene's script at that moment probably holds, but it needs a look.

One thing I notice but will not change here: TSceneCode.Element matches on the GameObject name, while QnScene.GetElement matches on _objectName. These may differ for some elements. It is worth keeping in mind when callers pick between the two.

A test should load a scene whose root carries a TSceneCode subclass. It should then check that GetElement returns the right element by _objectName and null for an unknown name. It should check that a save and load round trip restores element state while skipping dontSave elements. It should also check that the offset table still matches the written ranges. A second case should pin down what happens when the current scene script is not a TSceneCode, so the failure is deliberate rather than incidental.